In the main playback window, most of the classic controls look live but do nothing. Play/Pause, the forward and back step buttons, the end-mark slider and its "set end" button, the drawing-tool radio buttons, the boxes that show players 2 to 8, Undock and the record button all have no effect. After the capture dialog closes under Mono, the main window also stays disabled. The Box tool on the ribbon does not select the box tool either. These controls should behave like their ribbon counterparts, so the classic layout can be used for real.

The form already handles the begin mark. BeginMoment_Scroll restarts the shared trackBar1 from there, and setNewTools switches every player to a named tool. The ribbon buttons call setNewTools with names like "polyline" or "porthole". Most classic controls have no handler behind them, though. The tool radio buttons are not even subscribed in the designer. So clicking them changes how they look and nothing else. I want to give each one a handler that reuses the logic the form already has, not new machinery.

Play/Pause is the main design choice. The form has a SlowMoTimer that steps the shared slider, which suits lock step, where every player must move frame for frame. Without lock step, driving the players frame by frame from a timer would look jerky and slow. It is better to let each loaded player Play() by itself. A second timer, fullSpeedTimer, only moves the slider to follow player 1. The handler turns on at most one of the two timers from isPlaying and LockStepCB. It plays or stops only players whose currentVideoFile is not empty. The tick reads player 1's currentFrame relative to BeginMoment. It clamps the slider between its Minimum and Maximum and updates the seconds label from frameLenMS. At the end mark it unchecks PlayPause, which in turn stops everything. Step forward and back first uncheck PlayPause, then call the existing handleForwardStep and handleBackStep, so a step never fights a running timer.

The end mark mirrors the begin mark. It may not fall before BeginMoment, and the slider's Maximum becomes the gap between the two marks. After that, trackBar1_Scroll re-syncs the players and TellDCSomethingHasChanged flags the edit. "Set end" places the mark at the current slider frame and reuses that same path.

For the tools, one handler serves all the radio buttons. A RadioButton raises CheckedChanged on the button being unchecked as well, so the handler must ignore that case or the tool would be set twice. The button name, minus "Button" and lower-cased, gives the tool. The names that differ are mapped to the ribbon's vocabulary: poly, curve, arrow, the arrow variants, box, port, and step as "none" so a drag steps the video. The sine buttons turn into their ekg forms while EKGCheckbox is ticked. This also shows that the ribbon's Box button passes "box". The tool is probably named "square", so that call needs to change too. Every classic button, Select and Step included, has to be wired in the designer.

The other handlers are small. A ShowVid box calls adjustSplitters unless processingFilmStrip is set, so a film layout that ticks several boxes lays the players out once instead of once per box. Undock calls DockUndockControl on each player with a video. The record button goes through HandleRecord. CaptureVideo ends by hiding itself, and under Mono the owner then stays disabled. So I set Enabled back to true before takeCameras.

Tests should drive a real window with generated clips. Play without lock step should move the slider with player 1 and stop at the end mark. Lock step should run only the slow timer. Stepping should pause playback. The end mark should clamp to the begin mark and fix the slider range. Each tool button should give the expected tool name, including ekg under the EKG box and "none" for Step. Ticking a player box should lay the players out again.